The Bosch 5 sync uses raw external IDs when it maps badges to users, events to zones, users to companies and visitors to hosts. If several sources share one database, those IDs can collide. We want an optional "id_prefix" setting that namespaces them so each source's records stay distinct.

Right now Bosch5SyncClass reads its options from m_htSettings, such as mt_events and download_pictures, but nothing in it namespaces the external IDs. Its lookups key htUserLookup, htZones, htCompaniesLookup and htUsers directly on raw Bosch values like external_data_2, AREASRC/AREADEST and the company id. When a second integration writes the same raw IDs, the mappings can collide. The fix is to read an optional "id_prefix" setting and store it with an underscore appended, so a prefix "A" turns ID 12 into "A_12". When the setting is missing or empty, the stored prefix stays "", and the lookups work exactly as they do now.

I compute the prefix once in SetSettings rather than at every call site, because those call sites only need to prepend a string. NullToString guards against a missing key. Every lookup site has to prepend the prefix: badge-to-user, event zones, company, visitor host, and MapUserLastZone, which needs a new parameter. The older BoschSyncClass needs the same treatment. The writers that populate those tables also probably need to store prefixed IDs, and that still needs a look. Tests should cover both cases: with no prefix, the mappings stay unchanged, and with a prefix, the lookups match only prefixed keys.